COLD request packages are being created but never processed: the worker that picks up packages looks for a different instance status than the one packages get when they are created, so requests stall. When a package fails mid-processing, the request should also carry the request-error status that the rest of the system expects.

Right now the polling loop asks `_coldService.FindRequestInstancesByStatus` for instances in `RequestInstanceStatus.Ready`. But the splitting code inserts every new instance as `AwaitingGeneration`. The DAO queries that decide whether a request still has pending work also disagree. Two check `READY` alongside `Processing`, and the Informix one checks `WAITING`. With four names for "freshly created, not yet picked up", new packages are never selected. I'll settle on a single value, `Created`, and use it everywhere. That means changing the poller, every place that builds an instance, and all three pending-work queries together. Fixing only the poller would still leave the finish/ready queries counting the wrong status.

In the failure branch, where the outer request is still `Processing`, the instance is set to `Cancelled` and the request to `RequestStatus.Error`. I'll switch the request to `ErrorRequest`, which is probably what consumers look for. Rows already stored under the old values won't be picked up, and that probably needs a data fix. A test should confirm that a freshly split package is returned by the poller and counted as pending. It should also confirm that a processing failure yields a `Cancelled` instance, an `ErrorRequest` request and deleted documents.